Switching between the collection tabs leaves the list view broken. After opening the category view and then choosing a category, the rows keep the category grid's cell size instead of the one the grid has in the scene. When tabs are changed before the server has listed the covers, the cover loading for the earlier list still runs later. It can throw, blank row images, or put the wrong title in place of the category's. Each tab should show only its own rows, images and title, laid out with the scene's normal cell size.

Today the category view sets the UIGrid to 240 by 340 cells with three per line. The list-building path only resets maxPerLine to 1 and never touches cellWidth or cellHeight. So once the categories have been shown, every later list (a chosen category, New, Hot) is laid out in 240x340 cells. Hardcoding the row size in the list path would copy a value that belongs to the scene. I would rather read the grid's cellWidth and cellHeight once in Awake, before anything changes them, and write them back each time the list is built next to maxPerLine = 1.

The stale-work problem has two parts. Both the list path and the category path call StopAllCoroutines to stop image loads that index objectArray through downLoadID. But LoadCsPic is driven by Invoke, and StopAllCoroutines does not cancel pending invokes. If the cover listing arrives late, the poll still fires for a list that has been torn down. It then indexes the new objectArray with stale assumptions, which can throw or overwrite the shown rows' textures. I will add CancelInvoke("LoadCsPic") next to both StopAllCoroutines calls. I'm keeping the existing stop-everything approach rather than tracking individual handles, because it is what the code already relies on.

The title needs its own guard. LoadUITitle awaits a WWW, and a title request for the list can still resolve after a category's title has been asked for. In that case it replaces the category's title. Probably this comes through paths that StopAllCoroutines doesn't cover, or through an ordering I'd rather not depend on. I'll record the most recently requested filename in a field when LoadUITitle starts. After the yield, the coroutine bails out if its filename no longer matches, so the latest request always wins. Any other caller that sets the title directly should still get a look to confirm it goes through LoadUITitle.

For tests, the existing category flow should also assert that after choosing a category the grid is back to the scene's cell size (700 by 180 in the test scene) with maxPerLine 1. A new case should hold the stub server's replies and click Hot and then the category tab before the covers are listed. It should wait until the category rows have both their Img and Title_Img textures, then release the server. After the listing finishes, it should check over a few seconds that no exception is logged and that no row loses its images.